When a notification intent carries both a navroute and a userPollStateId extra, the app ignores the navroute and opens the survey instead. An explicit navroute should win over any poll extras, so the user lands where the notification points.

In the Android intent handling, the condition that sets navRoute to "load_survey" reads as navRoute == null && pollId != null || userPollStateId != null. Because && binds tighter than ||, a userPollStateId extra alone triggers load_survey even when navroute is set. Only the pollId check is gated on navroute being null, and the existing comment states this outright. I want both poll extras gated the same way, so I wrap the two null checks in parentheses under the navRoute == null test and rewrite the comment to match. An empty navroute is handled separately by the fallback that follows, and I leave that alone.

The scripted test already opens the survey through a link with userPollStateId and pollId=102. I add a step before it: from SettingsPage, a link with navroute=earnings and a userPollStateId. The test's next expectation, "== RedeemPage ==", probably only matches if the earnings route is kept and not replaced by load_survey. From there the original poll link still has to end in "FetchPoll poll 102".